The scanner worker class has local variables whose names are hard to read. Some carry a misspelling, like "k2caputure" and "k2caputure2". Others carry leftover prefixes that match nothing else in the file, like "lm_" and "ldc_p", as in "ldc_pTemp" and "ldc_pImageDetail". These names sit in the K2 capture start and recovery paths, the MICR codeline and reference image code, the image parameter setup and the OCR zone read. Please rename these locals to plain lowercase names that say what they hold, in the style of the rest of the class. Behaviour must not change at all.

The class mostly names its locals in plain lowercase words, such as imagedataparams, micrdetail, iqaerrors and physicalendorsementdetail. A handful break that pattern. In the switch that handles Sci.StartType.ScanSingleItem and ScanBatchItems, the parsed K2CaptureType is called k2caputure, which is misspelled. The recovery branch parses the same value again into k2caputure2. The methods that build MICR, image and OCR requests use an "lm_" prefix on the parsed enums and on the selected JpegDetail: lm_micrfonttype, lm_scannermodeltype, lm_imagesurfacetype, lm_imagecolortype, lm_jpegdetail and lm_omnifonttype. The reference image block inside the MICR path uses "ldc_p" names: ldc_pTempParam, ldc_pTemp and ldc_pImageDetail. It is unclear what these prefixes mean, and the "Temp" names hide what the values are.

My fix is a pure rename within each method body. The misspelling becomes k2capture. The prefixes are dropped, so lm_scannermodeltype becomes scannermodeltype and lm_jpegdetail becomes jpegdetail. The reference image locals get names that say their role: referenceimageparams, referenceimagedata and referenceimagedetail. I am not changing types, calls, argument order or any logic. Every use moves with its declaration, including the casts passed to GetCodeline, GetImage and GetOcr, the check against MicrFontType.Raw, the assignment to _ocrZoneResults[index].OmniFont, and the JpegConstraints copies.

I could also pull the repeated Enum.Parse of the scanner model, or of K2Capture, into one helper. That would change structure and call timing, though, and this task is only about readable names, so I leave it alone. Renaming just the misspelled locals and leaving the prefixes was also an option, but that would leave the file half-consistent.

The main risk is a name collision. The recovery branch is a different case label in what looks like another switch, about 190 lines below the start branch. It may sit in the same method. If it does, case sections in C# share the switch block scope, and a second k2capture would collide with the first, unless each case is braced or the switches are separate blocks. I need to confirm the two declarations are in separate scopes before reusing the name. If they are not, the build will tell me at once and I keep a distinct name.

In the MICR method, referenceimagedata and referenceimageparams must not clash with micrdata or with any parameter. In the image method, scannermodeltype and jpegdetail must not shadow fields. The bare words imagesurfacetype, imagecolortype and jpegdetail are close to the property names on imagedetail, but those are reached through the object and the casing differs, so they should not conflict. I should still check there is no parameter named jpegdetail. imagedetail is already a parameter there, and I am not adding a local with that name. All the renames stay local, so nothing outside the file changes.

No behaviour change is intended, so the main guard is a clean build plus the existing tests. If tests exist for these paths, they should confirm a few things. Starting a single-item scan with K2Capture set to something other than None still calls BeginK2Capture for each id in _k2iqSpectId. A Raw MICR font still requests the reference image at resolution 120, bilevel, uncompressed. GetOcrZoneData still stores the numeric OmniFont value in the zone result.